The date-range and startup-offset enumerations (hourly, daily and summary ranges, plus the startup offset) live at the top of the ZendeLiaDataGrid source file. That mixes shared types with grid code. They should live in a place of their own, and the grid file should stop pulling in the AsReport namespace it no longer needs.

The grid's source file declares four public enums in the ZendeLia namespace, ahead of the ZendeLiaDataGrid class. DVHourlyRange, DVDailyRange, DVSummaryRange and DVStartupOffset describe data-view ranges and how the start date is picked: current period, previous period, or a prompt to the user. These are probably used beyond the grid, so keeping them in the control's file ties unrelated code to it. I'll move them into a separate file under the same namespace, keeping each member and its order unchanged. That way callers compile without edits, and any persisted or cast integer values still line up.

The file also has a using for AsReport, which none of these enums needs. I'll drop it, but the rest of the grid file still needs a check for any remaining AsReport reference. A build after the move should confirm the enums resolve everywhere and none is declared twice.